The store tests are split in two, and the split hides a gap. One test opens the store through a Start helper and then checks tab switching and closing. The other starts from a fresh Play and checks that opening the store begins no round, but never goes on to close it. Nothing checks the whole path in one run. I want one test that opens the store from a fresh game, confirms no round starts, switches tabs, and closes into exactly one new round.

Right now StoreOpensSwitchesTabsAndClosesToANewRound starts from Start(0) and records the game counter p.controller.ib.ku.lk only just before clicking close, so the baseline it compares against already includes whatever Start did. OpeningTheStoreStartsNoRound builds a plain Play, waits, clicks Store, and asserts that the printed output has no "action_phase" and that the counter is unchanged. Then it stops. Neither test checks that the counter stays put on opening and goes up by exactly one on closing, all against the same starting value.

I'll fold the second test into the first. The merged test builds a new Play, runs "wait 2", reads the counter, and clicks Store through Printed with another wait. It asserts no "action_phase" and an unchanged counter, then keeps the existing checks for the song tab, the balls tab, and closing. Because the counter is now read before the store opens, the final games + 1 check covers the whole flow and rules out an extra round starting on open. Start is no longer used here, and the separate "screen store" assertion is already covered by the songs view. Other tests probably still use Start, so I'll leave that helper alone.